The main window does not come back the way it was left. On exit we store its size, position and maximized state, plus the song list layout and which songs are checked. On startup the window reads its bounds from other fields than the ones it wrote, and saving goes through an odd pre-save step. Size, position and maximized state should survive a restart, with restore bounds kept when the window was maximized. The song list state and checked songs should come back too. With no saved file, sensible defaults should apply.

On startup the form reads Preferences.startupActualSize, Preferences.startupPosition and Preferences.startupMaximized. It applies the size only when the width is above zero. It applies the position only if that point lies on one of Screen.AllScreens, and otherwise it falls back to CenterScreen. SaveWindowLocation writes the bounds into uSettingRestoreLocation and uSettingRestoreSize and then calls accommodatePlayerDisplayPreSave(). The writing side and the reading side use different fields, so whether the bounds ever come back depends on that pre-save step copying one pair into the other. That coupling is fragile and hard to follow, and it is probably why the window does not reopen where it was left.

I want one pair of fields used in both directions: MainWindowLocation, MainWindowSize and IsMainWindowMaximized, followed by a plain Save(). Keeping the bridge method and fixing what it copies would leave two names for one fact. When the window is maximized I still store RestoreBounds and not the current bounds. That way the maximized flag brings the window back maximized, and un-maximizing goes to the last normal rectangle. The existing guards stay in place. With no saved data, a zero-width size leaves the designed size alone. A location that sits on no screen, such as a stale monitor layout, should still end up centred.

The other saved state moves to the same preferences object under its new names. The song list view state becomes MetaDataListViewState, and the decided song ids go into CheckedSongsMetadata. I need to check that GetDecidedSongIds returns something assignable to a list of strings. The form uses both Preferences and preferences. I assume these are the same instance, but that needs a look. The song type now exposes FullPath in place of Location, so the load-failure message has to use it. Any other caller of the old names will need the same update.

Tests should pin a full round trip through Save(path) and Load(path). That covers the maximized flag, the library application, a Point and a Size, a byte array for list view state, the ordered list of checked song ids, the trial counters and the shown flag. A second test should load from a path where no file exists. It should get defaults: not maximized, a location of (-1, -1), and zero counts.